The language-text class works out the program folder from the assembly's CodeBase string. Off the device, for example when the program is started from a desktop test run, that string is a file URI, so the derived folder is wrong. The class should report a plain local folder, wherever it runs.

Today AppPath in int_pW_LanguageText passes the raw CodeBase string to Path.GetDirectoryName. When CodeBase is a URI, the directory comes back with the URI scheme still in it rather than as a real folder. Anything in the class that builds paths from it would then point nowhere. I plan to parse CodeBase with New Uri and take LocalPath before getting the directory, so a file URI becomes an ordinary path. One thing still needs a look: whether CodeBase on the device is already a plain rooted path without a drive, and whether New Uri accepts it there.

I also want int_pW_LanguageText wrapped in a Namespace Global block. That way it resolves as a top-level type however the root namespace of the compiling project is set, because a desktop test project may compile this file alongside modMain. The rest of the file stays outside that block. Whether int_pW_DatabaseHandling needs the same treatment is worth checking. A test should start the program as Sub Main does, on a fresh database and on a kept one, and check that the settings and the header text come back.